The partial-class files of ViewLanraVexNews carry using directives for namespaces they no longer use, such as FileSystem, Social and several module business namespaces. The code that calls StringHelpers also depends on an ambiguous bare name. The imports should be trimmed so the files compile cleanly and the StringHelpers reference is unambiguous, with no change in behaviour.

This part of ViewLanraVexNews imports DotNetNuke.Services.FileSystem, DotNetNuke.Entities.Users.Social, DotNetNuke.Services.Social.Notifications, EvriRen.Modules.LanraVexNews.Business and Library.Core.SettingClasses. As far as I can tell, nothing in this file uses them. Methods like DisplayComments refer to StringHelpers by its bare name. With many namespaces imported, that name probably resolves ambiguously or not at all, because the class lives inside a namespace of the same name, EvriRen.StringHelpers. I'll put a using alias inside the namespace block that maps StringHelpers to EvriRen.StringHelpers.StringHelpers. That is more targeted than importing the namespace, and it matches how the other partials alias StringHelpers and Constants.

I keep the imports that other code still needs, such as Localization, Profile, FrameworkHelpers and SettingsController. The sibling partial files get the same cleanup. After the edit I still need to check that no extension method or type came in silently through a dropped namespace. The main test is that the project compiles, and that comment rendering gives the same output as before.